In BandAid and the other drag-follow scripts (DragHand, DragHead, MoveSun), the field named lastMovement actually holds the previous frame's position, not a movement. The misleading name makes the per-frame delta code harder to read and maintain. It should be renamed consistently across these scripts to say what it stores, with no change in behaviour.

In BandAid the private field lastMovement is seeded with transform.position in Awake. In LateUpdate it is subtracted from the current position to get movement, and then it is overwritten with transform.position again. So it always holds a position, and the actual movement is the local variable. Reading "transform.position - lastMovement" suggests subtracting a delta from a position, which is confusing. Renaming the field to lastPosition describes it accurately. The arithmetic, the FramesForDays formula and the Awake setup all stay exactly as they are.

The same pattern appears in DragHand, DragHead and MoveSun: the same field name, the same Awake seeding and the same subtract-then-store step. I rename it there too so the scripts stay consistent. The field is private in BandAid and MoveSun, and it has default (private) access in DragHand and DragHead. So no serialized data or outside caller should depend on the old name, though a quick project search for lastMovement is worth doing. Since this is a pure rename, there is no new behaviour to test. Checking that the project compiles and that the drag response looks unchanged is enough.